The mobile battle controls do not work properly. Pressing the fire stick turns the trigger on and it stays on, because releasing the stick never turns it off. Dragging the move stick sideways does not turn the hero. The fire button only holds the trigger down instead of firing a single shot. Reload refills the magazine at once instead of taking the gun's reload time. The touch controls should behave as the game intends, so that guide and mode play can be driven through them and not by injuring agents directly.

Right now OnRockerEvent reacts only to the "Fire" rocker, and it always sets Desires.WeaponTriggerOn to true. Nothing ever clears it, and the move stick has no effect. Fire(onDone) also just sets the trigger flag. OnReload calls WeaponComponent.ResetAmmunition with the weapon's MaxAmmoInWeapon, which refills instantly and skips any reload timing. The cause is that these handlers write raw state and leave out the agent-side logic. The Agent is gaining turning toward Desires.Rotation, a fire-rate loop, FireOnce and a timed Reload, so the controls should call those instead of duplicating them.

For the fire stick I'll mirror data.isPress into WeaponTriggerOn, so a release stops firing. Any other rocker with a nonzero data.delta.x turns the hero. It gets a yaw of delta.x times a per-pixel constant, applied on top of hero.Transform.rotation. I'm composing onto the current transform, not keeping an accumulated angle here, because Agent applies a rotation only when the desire changes, and rotations set elsewhere should survive. The Fire button calls hero.FireOnce(), so it fires one round and leaves no latched trigger behind. OnReload delegates to hero.Reload(), which already returns early when the agent is reloading, the magazine is full, or there is no gun. I'll also return early when hero or data is null, so that check happens in one place.

The tests should pin down a few things: a sideways drag of the move stick turns the hero onto a second enemy, a fire press-and-release leaves the trigger off, and a reload restores ammo only after the gun's reload time.